The display demo table does not exercise several engine behaviours that now matter. Segment wipes and the up/down scroll effects are never queued, and a wipe is not used as the very first text. No subway exit releases on its solenoid going off. No ball is queued behind another on a full edge, where each ball should sit on its own switch. The segment reader also shows every unknown shape as the same '?', so intermediate frames cannot be told apart. The table should drive all of these so that tests can check each one exactly.

The script builds a small table: lamps, a segment display, a DMD, reels, a mech, a subway and a ball. It then plays a short sequence from a coroutine. The segment queue uses only seNone, seScrollLeft, seBlink and seScrollIn. The subway has one entry, a diverter and two kicker exits, and both exits release ON_RISING_EDGE. Nothing ever puts more than one ball on a subway edge at a time. In the segment reader, a digit whose baton mask is missing from the shapes table comes out as '?'.

I want this table to exercise the segment wipes, the half-digit up/down scrolls, the scroll-over variants, a failing-edge release, and switches under balls queued on a full edge. So the script has to drive each of them. For the display I change the first text from seNone to seWipeRight. A wipe on the very first text also tests that the transition starts from the blank digits and does not index into a missing previous text. After SCORE I queue three more texts: RIDE with seWipeLeft, HI with seScrollUp and LO with seScrollDownOver. That covers both wipe directions, one plain scroll and one over-scroll in the opposite direction. The other two scroll variants use the same routine with different flags, so I leave them out.

The mid-scroll frames are not letters. They mix bars and verticals from two characters, like R's middle bar on top with its lower verticals moved up. With '?' for every unknown mask, the expected strings would say almost nothing. I make the reader print the mask itself in braces, so each half-digit frame is pinned to an exact shape. The shapes lookup returns a char and the fallback is now a string, so the char branch needs ToString to make both branches the same type.

For the failing-edge release I switch Kicker3 to ON_FAILING_EDGE. I also register a solenoid callback on solExit that logs on and off. A test can then see that the second ball waits through "solenoid 13 on" and is kicked out only after "solenoid 13 off". The callback only logs; whatever already pulses solExit probably still does, and I should check that before relying on it. The diverter and Kicker2 stay as they are, so the first ball's path does not change.

For the stack I add two plain nodes. The out node carries switch 61 and the link between them is 300 long and crossed in 0.26 s. Switch 62 sits at 290 and switch 63 at 260, each 20 wide, so they lie under the second and third balls waiting behind the one held at the end. I keep references to the subway manager and the stack's in node. Then, at the end of the coroutine once the reels are done, three balls are added on that node. The first ball reaches the out node and holds there. The next two pile up because the out node is full. Each should turn on the switch under the spot where it stops. That only works if a ball clamped at the end of a full edge still has its switches checked as it moves. I will confirm the virtual ball code does that.

The tests should check a few things. The exact order of segment strings runs through the wipe-in of HELLO, RIDE replacing SCORE one digit at a time from the left, and the braced masks for the HI and LO scrolls. No ArgumentOutOfRangeException may appear. The Kicker3 kickout must come after the solenoid goes off. Switches 61, 62 and 63 must turn on in that order.